Unity's threaded log callback can run off the main thread. When an exception is logged, the error handler writes the exception text and stack trace into the Helpshift custom issue fields and config map. At the same moment, a main-thread call that updates metadata or opens FAQs or conversations may be reading or clearing those same dictionaries. This concurrent access can corrupt the dictionaries or throw, right when the app is already dealing with an error. Reads and writes of the Helpshift data should be serialized so that support calls always see a consistent map.

The class subscribes ErrorHandler to Application.logMessageReceivedThreaded, so it can run on any thread. On LogType.Exception it writes the "exception" and "stack_trace" entries into helpshiftCustomIssueFields, then stores that dictionary under "hs-custom-issue-field" in helpshiftConfigMap. On the main thread, UpdateHelpshiftMetaData, ShowFAQs and ShowConversations each call SetConfigMap, pass helpshiftConfigMap to the Helpshift SDK, and then clear helpshiftCustomIssueFields, except UpdateHelpshiftMetaData, which only calls updateMetaData. Dictionary is not thread-safe, so a write from the log thread during one of these sequences can corrupt the map or make enumeration inside the SDK throw. The existing constructor comment states this hazard but nothing guards against it.

I'll put each of those four code paths under one mutual-exclusion lock. I'm locking on helpshiftConfigMap itself rather than adding a dedicated lock object, because it is the dictionary at the centre of every path and it appears to be created once and never replaced. I still need to confirm that no code reassigns the field. One lock is enough for both dictionaries, because every access in these paths touches both together. A concurrent collection would not fix this: the sequence set, call the SDK, clear has to be atomic, or an exception that arrives between showing and clearing would be lost.

The lock covers the calls into the Helpshift SDK too. That keeps the SDK from reading the map while it is being changed. It also means the log thread blocks for however long the SDK call takes. If the SDK logs an exception synchronously on the same thread, C# Monitor locks are re-entrant, so it won't deadlock. A log from another thread would wait, which is acceptable. SetConfigMap is private and only reached from inside the lock in these paths. Other callers of SetConfigMap, or other readers of either dictionary, still need a look. I'll also update the constructor comment to say that both sides now take the lock.

A test should run a background thread that repeatedly raises threaded exception logs while the main thread loops on ShowFAQs, ShowConversations and UpdateHelpshiftMetaData, with the SDK stubbed. It should check that nothing throws and that, after a show call, the custom fields are empty or contain only a complete entry that arrived later. The single-threaded behaviour should be unchanged: only the latest exception is kept, and showing clears it.